An attachment whose status is `Pending` currently gets none of the status style classes, so it shows with no pending styling at all. It should look the same as an attachment awaiting validation, so that users can see it is still in progress.

The status-to-class mapping toggles seven classes: `status-none`, `status-uploading`, `status-uploaded`, `status-pending`, `status-validated`, `status-rejected` and `status-error`. `status-pending` is set only when the status equals `PeldevioAttachmentStatus.PendingValidation`. The enum evidently also has a `Pending` member that this mapping never checks. An attachment in that state therefore gets all seven classes cleared and renders without any status styling.

I could add a separate `status-pending-upload` class. That would also mean new selectors in the styles, and visually the two states mean the same thing to the user. So I'll have `status-pending` cover both values, using a pattern match on `Pending` or `PendingValidation`, and leave the other classes as they are. No style changes should be needed, though the themes are probably worth checking for any other mapping of these enum values. A test should set the status to `Pending` and assert that `status-pending` is present and every other status class is absent. It should also check that `PendingValidation` still produces `status-pending`.